When an extended address carries its street through the v24 street-address property, the ER7 text puts that value in the twelfth component, after the address representation code, and not in component 1 where v24 defines it. Because of this extra slot, every component after it, from the validity range onward, lands one position late. Receivers then read the wrong values. Reading text back probably goes wrong as well, since components are filled in property order. Each component should sit in its defined position, and the v24 street address should appear as component 1.

The ER7 builder for this address adds one entry per component to a list and joins them with the component separator. Slot one is StreetAddress. After the plain strings and AddressRepresentationCode, it adds streetaddressSAD as a slot of its own. Its existing comment admits the problem: the PropertyClassification and HL7Field attributes give it number 1 for v24, but the list alone sets output position. So streetaddressSAD lands twelfth. AddressValidityRange, AddressIdentifier and everything in between move one place to the right, and the list has 24 entries where it should have 23. The property is also declared between AddressRepresentationCode and AddressValidityRange. If Parse fills components in declaration order, as I understand it does, that placement shifts parsing in the same way.

The fix is to treat streetaddressSAD as what its attributes say it is: the v24 form of component 1. In the builder, slot one renders StreetAddress ?? streetaddressSAD, and the separate twelfth slot goes away. I move the declaration to the end of the class, after AddressIdentifier, so it no longer sits between the real components during an ordered parse. Another option is to give streetaddressSAD its own slot at a different position. That still duplicates component 1, and any slot it takes shifts the rest. Folding it into slot one keeps the list at exactly one entry per wire position. The ?? needs StreetAddress and streetaddressSAD to have types it can combine. I still need to confirm that, since StreetAddress's declaration is outside what I'm editing.

Edge cases. When both are set, StreetAddress wins and streetaddressSAD is silently dropped. That is acceptable for a v24 counterpart, but it is worth noting in the doc comment. When neither is set, slot one is empty as before, and the trailing trim still works. The worked example in the join comment has to change: with City alone, the join now gives "^^Springfield" plus 20 trailing separators (23 parts, 22 separators), and the trimmed result is still "^^Springfield". Because the property now comes last, an ordered Parse probably never fills it from 23 components. I should check how Parse treats it, so that a v24 street address read from text still ends up somewhere sensible.

Tests should cover four things. First, an address with only streetaddressSAD set renders its value as component 1. Second, when both are set, StreetAddress is the one emitted. Third, with AddressValidityRange and AddressIdentifier set, each appears at its defined position, with no extra empty component after AddressRepresentationCode. Fourth, the City-only case still yields "^^Springfield". A parse round trip of a full address would pin down that the declaration move left every other component in place.